Several things in the main menu misbehave. With ads turned off, quitting or opening the menu still tries to show a full-screen ad. Snapping the carousel to a new item keeps reporting a change long after it has settled. The 400 money from a rewarded ad is lost if the game closes before the next save. On first launch, quality should be set up before the rest of the first-time setup. The menu should respect the ads setting, report each selection once and keep rewards.

In the menu manager, Quit raises counter on its first call and always calls ads.ShowFullScreen, and ShowMenuFullScreen does the same without checking anything. Both should first check MyAdsManager.useAds. The same flag could be checked inside the ads manager instead, but I'd rather keep the decision at these two call sites and leave the ads manager as it is. The carousel check compares centeredObject with lastObj, but nothing here ever assigns lastObj. So once a new item is centered, hasChanged stays true and Changed() fires on every pass. Setting lastObj to centeredObject right before Changed() makes it fire once per new item. RewardCallback adds 400 to myInfo.money and, as its comment says, leaves saving to the next SaveInfo. I'll call SaveInfo() straight away so the reward persists, and update the comment.

On the first-run path I'll call FirstQuality before FirstTimeLoad. This is probably because FirstTimeLoad relies on, or saves, state that the quality setup should decide first. That needs a look before I rely on it. Tests should check four things: no ad is requested from Quit or ShowMenuFullScreen when useAds is false; Changed runs once when the centered object changes and not again while it stays the same; saved money includes the 400 right after the reward callback; and first-run setup still completes.